The Qi v1.3 test cases refer to packet types, coil types, phases and test results through enum member names that are inconsistent across the suite. The same thing is spelled several ways: a failed result is `TEST_FAIL` in one file and `fail` in another, and signal strength is `SS` in one file and `SIG_STRENGTH` in another. This makes the cases hard to read and keeps the code out of step with the shared enums as they are being standardised. Each test case, including this signal-strength one, should use the single agreed set of names. Test behaviour and verdicts must not change.

This test case loops one signal-strength packet with payload 0xE2 from the tester, then starts the run on the primary coil and cycles the power signal. It then looks in the capture for several things: the first control-error packet in power transfer, the looped packet in the identification phase that follows, and whether and when the station terminated. Every reference it makes to shared enums uses the short or older spellings: `MsgType.SS`, `CE`, `CFG` and `EPT`, `CoilType.PrimaryCoil`, `Phase_Type.PowerTransfer`, and `TestResult.TEST_PASS` and `TEST_FAIL`.

Neighbouring cases show the problem clearly. One marks failure with `TestResult.fail` and also searches for `Phase_Type.PT` with `MsgType.SIG_STRENGTH`. These name the same concepts this file calls `TEST_FAIL`, `PowerTransfer` and `SS`. The shared enums are being settled on one descriptive naming scheme, so every caller, this file included, has to switch to it or it stops compiling. The renames in this file are as follows. `MsgType` becomes `SignalStrength`, `ControlError`, `Configuration` and `EndPowerTransfer`. `CoilType` becomes `PRIMARY_COIL`, `Phase_Type` becomes `Power_Transfer_Phase`, and `TestResult` becomes `PASS` and `FAIL`.

I could keep the old names as extra members with the same underlying values so nothing has to be touched. I'd rather not. Two names for one value make `ToString` output ambiguous and leave the drift in place for the next person. Renaming the call sites directly is mechanical, and the compiler confirms I found them all. So this is a pure rename. The packet construction, the waits, the three-minute capture limit, the time comparisons against the control-error start plus 2 and plus 8, and all description strings stay exactly as they are. Names that are not being standardised also stay: `SectionID.QiV1_2`, `TestAction`, `MsgDecodedEnum.ModelName`, `MsgCategory.DataPkts` and `Units.tms`.

The spots that need care are where an enum value leaves the type system. The looped packet's header is built with `(byte)(MsgType.SignalStrength)`, so that member must carry the same numeric value `SS` had, or the tester would send a different packet. `EnumHelper.GetMsgLengthfromEnum(MsgType.SignalStrength)` feeds the termination check. It has to return the same length as before, which probably holds if the lookup goes by value, but I need to check. Anything that turns enum names into text, such as reports, logs, or `Enum.Parse` on stored results, would show different output after the rename. That still needs a look across the project. The status-message builder in `AddStatusMsgs` keeps the same two elements with the same counts; only the type names change.

The other test cases must change in the same way, including the power-control-hold-off case, the power-transfer-phase case and the extended-identification case. Any remaining use of an old spelling anywhere will fail the build. That makes the compiler the main check for completeness, though not for values.

Tests should pin down a few things. Each renamed `MsgType` member must cast to the same byte as its predecessor. `GetMsgLengthfromEnum` must give the same length for the signal-strength type as before. For a given recorded capture, this test case must reach the same CE, SS and T-terminate verdicts and descriptions before and after the rename. A quick check of the test-result enum should also confirm that `PASS` and `FAIL` map to the values the reporting layer expects.